The data-access method that report screens call to write their fallback row into pdf_lists is named `insertdate`. That reads like a date operation and is a typo for "insert data". It should be spelled `insertdata` so the name says what it does. Every report keeps the same behaviour.

Each report's catch block builds an insert into [pdf_lists] holding the scale name, patient number and name, doctor id and name, the short test date, the PDF url, jiuzhenkahao and ks_num. It passes that string to a helper instance's `insertdate`. Here that is `sollalix1`. In other reports it is `sollalix`, `dx`, `har`, `ftpc` or `hstr`. The name is misspelled, and next to a `times` column full of dates it invites misreading. I only want the method renamed. I am not touching the SQL text, the escaping helpers or the column list.

Renaming the method in place is cleaner than adding an alias and leaving two names around. It does mean every call site has to move at once, including reports not open right now, or the build breaks. I still need to search the whole project for any remaining `insertdate` and rename the declaration itself. A build with no references to the old name, plus one export that falls into the catch path and still writes its row, covers it.